The Sdk.Ebx type files spell the pointer reference type in mixed ways: some write Sdk.PointerRef, some global::Sdk.PointerRef. We want a single spelling across these classes so the files read consistently and don't hard-wire one namespace for the type.

Right now this class declares the backing field _TimingCurve and the public TimingCurve property as Sdk.PointerRef. Sibling classes do the same, and some of them go further and write global::Sdk.PointerRef, as in the Fb*Update scene-op assets and the cloth asset. Nothing in the behaviour calls for that. The EbxFieldMeta attribute already records the pointed-to type, FloatTrackData here, so the prefix only adds noise and ties each file to one place for the type. I'll write plain PointerRef in every file instead of standardising on the global:: form, which would be the heavier of the two spellings.

The risk is resolution. Inside namespace Sdk.Ebx, the bare name has to bind to the same PointerRef the rest of the code means. I still need to check which PointerRef that is. I also need to confirm no other type named PointerRef is visible through a using directive, because that would make the name ambiguous. There is a file in FrostySdk.Ebx that imports FrostySdk.Ebx for this type, and it deserves a look too. Other fields, the attributes and the hashes stay as they are. The check that matters is a clean build of the whole Sdk.Ebx set, with every PointerRef resolving to one type.